The favourites page test for the logged-in player only checks a single favourite, 社区总版规, so the favourites list's paging is never exercised. 阿明 now has eleven favourites, and the test should prove they come over two pages: the first fetch, then a "more" fetch, with a thread from the later page (二手自行车转让) shown after the pinned rules thread. Also, the forum and account test classes each carry an identical private helper that asserts strings appear in order. That copy should live in one place shared by every test.

Today the forum test class and the account test class each declare a private static InOrder(string output, params string[] parts). Both are the same: they walk the output with IndexOf from the last match's position and fail with "missing, or out of order: " plus the part. Every InOrder check in ForumTests, from the tab row test to the retry test, calls this local copy. The duplication invites trouble. Adding another test class that needs ordered checks would mean a third copy, and a fix to one copy could drift from the others.

The obvious home is HostRun. The account tests already go through HostRun.Run to get their output string, and it is a public static class. I'll add a public static InOrder there with the same body and the same message, then delete both private copies. The call sites change from InOrder to HostRun.InOrder, which is a mechanical rename. I could have put the helper in a base class that both test classes inherit, but these are plain classes with static helpers, and a base class just for one assertion adds coupling for no gain. A separate assertion-helpers class is also possible, but HostRun already holds the shared test plumbing, so I keep it there.

The substantive change is J24, MyPostsThreadsAndFavouritesPageForTheLoggedInPlayer. Its doc comment says favourites shows "his one", and its last expectations are favorite/get followed by the 社区总版规 subject. The fixture data probably now gives 阿明 eleven favourites, and those changes need a look in the other files. With that data the favourites panel should need a second request. So the expected order becomes: favorite/get -> SUCCESS, then favorite/more -> SUCCESS, then the 社区总版规 subject, then 二手自行车转让. I'll also update the doc comment to say eleven over two pages.

Ordering matters here because InOrder searches forward from the previous hit. Both fetch results should be logged before the dump of m_myFavePanel, since the script waits 40 frames after opening the tile before dumping. The dump then lists the rows in display order. If 二手自行车转让 sits on the second page, it should appear after the rules thread. If the display order differs from that, the expectation is wrong and I need to check it against the seed data.

One edge case is that IndexOf matches substrings. "favorite/get -> SUCCESS" could in principle also match something longer, and "subjectText" also matches "m_subjectText". The existing expectations already rely on this loosely, and the forward scan keeps it sound enough. Another is the existing count assertion, 17 MyPostHandler rows. That counts only my-post rows, so the extra favourites should not affect it. Still, I'll confirm that the favourites panel's rows use a different handler.

For testing, the moved helper is covered by every existing call. If any test passed only because of a quirk in one copy, it would show up now, though the copies are identical. For J24 the test should pin down three things: a second favourites request happens, it succeeds, and a row that only the second page can supply is rendered. That proves paging works end to end rather than just that the first ten load.